When the search screen appears, it runs its own copy of the search instead of the one used when the search text changes. The two copies can drift apart. The appearance copy also never drops results that arrive after the text has changed, so a slow load on appearing can overwrite newer results for what the user has typed since. Appearing should behave exactly like a text change. Results and popup filter choices should follow the current text and filters, and stale results should be ignored. This keeps what is shown consistent with what was typed.

Today `ViewAppearing` is an async void override. It awaits `_recipeService.SearchRecipes(SearchText)` and filters the result with `_recipeActualFilter`. It then awaits `_ingredientService.SearchIngredients(SearchText)`, rebuilds `OriginList` and `CertificationList` on `_ingredientActualFilter` from the unfiltered ingredients, and publishes `IngredientResults`. `GetSearchResults` does the same work on each text change. It also has a guard that returns when `searchText != _searchText`, so results for text that is no longer current are discarded. The appearance path has no such guard. If the user types while the appearance load is in flight, its late results can replace the newer ones. The duplicated code also means any fix to one path has to be copied into the other.

The simplest fix is to make `ViewAppearing` a plain override that calls `base.ViewAppearing()` and then `GetSearchResults(SearchText)`. Since `GetSearchResults` is already async void, `ViewAppearing` no longer needs to be async. I prefer this to adding the guard to the appearance copy, because one method then owns the filtering, the rebuilding of the popup choices, and the staleness check. I assume `SearchText` is backed by `_searchText`, which would let the call on appearance pass the guard. That still needs a look, because if they differ, the appearance search would be dropped. I also assume `GetSearchResults` sets `RecipeResults` as well; I should confirm that before relying on it.

The comments that point from one method to the other have to change. That covers the note in `ShowIngredientPopupFilter`, the summary on `GetSearchResults`, and the "As in ViewAppearing" remark. A test should check that appearing publishes filtered recipe and ingredient results and fills the origin and certification lists from the unfiltered ingredients. It should also check that when the text changes before an appearance search completes, that search's results are discarded.